The master-setup test helpers dereference the API reply's result without checking for null. When the server returns no parseable body, tests crash with a null-reference exception or trip nullable warnings instead of failing with a clear message. The helpers should handle a missing result cleanly.

In MasterSetupTestBase, Ok posts through Client.PostAsync, asserts reply.Result.IsSuccess, and returns reply.Result.Data. Refused asserts a BadRequest status and then compares reply.Result.Type against the expected type. Result is probably nullable: it is likely null when the body is empty or cannot be deserialized. Each helper reads it unguarded. If Result is null, Ok throws a NullReferenceException before its assertion message (route, status, server message) is ever built. That message is exactly the information needed when a call fails. The compiler will also probably warn on these dereferences.

In Ok, I'll compare with `Result?.IsSuccess == true` so a null result fails the assertion with a readable message, and use `Result?.Message` inside that message. Once the assert passes, Result is known to be non-null, so `Result!.Data` is justified. In Refused, the status check comes first, and I'll use `Result!` when reading Type. A test should show that an empty-body response makes Ok fail with the route and status in the message, not with a null-reference error.